The in-game screens of a level currently do nothing. The GUI manager's methods are empty: showing a state, starting the run, the boss's arm health display and hiding the aim panel. Hiding the aim panel throws as soon as it is called, and the static instance is never set, so anything that reaches it fails. The manager should really drive the level's screens. Fading from the intro into the run should start the run. Ending should close the run's screens and start the outro music. The aim panel should hide after its slide-out. The boss's three arm health values should show as percentages.

Right now the manager has empty bodies for ShowGUI, StartGame, showBossGUI and updateBossGUI. InGameMissionPanelHidden throws null, so starting it fails immediately. Nothing assigns instance, so every GameManager or boss call through GUIManagerInGame.instance would hit a null reference. The first fix is an Awake that sets instance. This manager exists once per level, so I don't need the first-one-wins guard that PlayerController uses for copies of the character prefab.

ShowGUI only needs two states. IntroFadeToGame hides the intro, has GameManager start the run with its showTutorial flag, and swaps the start panel for the in-game panel through StartGame. EndGame stops the rider by clearing PlayerController.instance.running. It then calls PauseGame(false, true) so a paused game can't swallow the outro, closes the revive popup, hides the in-game and start panels, and hides all three boss readouts. Last it starts the outro music. That music counts as a success when GameOverSuccess is set or when the aim is Endless, since an endless run has no failure to mark. Any other state falls through the switch and does nothing. IntroManager.hideIntro, ReviveGUIController.hidePopup and AudioManagerInGame.StartOutroMusic still need a look to confirm they exist with these signatures. I'm adding a pausePanel field alongside the other panels, though nothing in this class touches it yet.

InGameMissionPanelHidden is run by the aim panel's animation event. I could deactivate the panel directly in the event, but turning off an object from inside its own animation callback is fragile. Waiting for the end of the frame before SetActive(false) lets the animator finish its frame first.

For the boss, I use one array of text meshes in a fixed order: right, middle, left. That matches the parameter order of both boss methods. updateBossGUI puts the three values into an array and writes Mathf.RoundToInt(health * 100) followed by "%". This assumes the health values arrive as fractions, which I should check with the boss code. The array must hold at least three entries, or both boss methods index past the end.

A test should check these things:
- After Awake, instance is this object.
- ShowGUI(EndGame) leaves running false and both panels and all three boss texts inactive.
- showBossGUI(true, false, true) toggles the right and left texts only.
- updateBossGUI(0.5f, 1f, 0f) writes "50%", "100%" and "0%" into the texts in that order.